After a scan for modules, the client's list of auto-identified items is never refreshed. Callers that read it see an empty or stale list even when the scan reports success. A successful scan should leave that list holding exactly what the service found. A failed scan should leave it empty, never showing results from an earlier scan. Starting XVDS should still treat only a successful registration result as success.

Right now `Scan` passes `_xvds.ScanDevType` and the mode to `xvdsApi.Scan` and returns whether the result is 1. Nothing is read back, so `autoIdItems` keeps whatever it held before. I'll keep the same success test and store it in a local. Then I clear `autoIdItems` every time. I ask `WI_GetAutoIDListCount` for the count and call `WI_GetAutoIDListItemInfo` once per index from 0 up to the count. I put the `scanned` flag in the loop condition, so after a failed scan the loop does nothing and the list stays empty. That is why I clear first instead of only when the scan succeeds. The count call still happens on failure and its return code is ignored, as the item calls are. I should check whether those calls can fail in a way that leaves `count` or `item` unset.

In `Register`, the comparison becomes `XvdsResult.Success` in place of `NoError`. The result enum is probably being renamed alongside this, and the other uses of that enum still need a look. Tests should cover three cases: a successful scan fills the list with the reported items in index order, a failed scan empties a previously filled list, and a count of zero gives an empty list.